After a fax is sent by mail, the TIFF page files it attached stay open, so they remain locked and cannot be opened exclusively, moved or deleted. Once sending finishes, the SMTP delivery should release every page file and the mail client.

Right now each image in faxDescriptor.Images becomes an Attachment built from its path, and that attachment opens the file. The message goes out through client.Send(faxMail), and after that neither the message, its attachments nor the client is ever disposed. The handles to the page files therefore stay open until the finalizer runs, if it ever does. Disposing faxMail alone looks like the obvious fix, but under Mono MailMessage.Dispose does not close the attachments' files. So I will dispose faxMail.Attachments explicitly, along with the message and the client, in nested using blocks around the send. Because using also runs when Send throws, the files are let go on failure too. I will update the comment on the attachment to say the file stays open only until it is disposed after sending.

The other delivery service that builds a MailMessage has the same leak and needs the same treatment. To pin this down, the test that checks the sent pages should, after asserting the bytes, open each image with FileShare.None and ReadWrite access. That open should succeed only if no handle is left.